Several loop test classes each build the same space-joined string of parameter nicknames, either by repeating the String.Join/Select expression inline or through their own private copy of a helper. Consolidate this so every loop test formats parameter nicknames the same way. The assertions should be easier to read and there should be one place to change.

ClassicLoopTests asserts nickname lists by writing String.Join(" ", ....Select(Function(p) p.NickName)) inline four times, over ls.Params.Input, ls.Params.Output, le.Params.Output and le.Params.Input.Skip(2). FastLoopTests does the same thing twice. ObsoleteLoopTests and RunLoopTests each declare an identical private shared Names helper that takes IEnumerable(Of IGH_Param). This duplication is the whole problem; the behaviour is already correct.

I'll move one Names function into the shared Host module, next to Shown and Warnings, and delete the two private copies. Because Host is a module, its members are reachable without qualification, so the call sites in ClassicLoopTests and FastLoopTests can simply use Names(...). Leaving the private copies in place could cause ambiguity or shadowing, so they have to go. The parameter type is IEnumerable(Of IGH_Param), so both the parameter lists and the Skip(2) result still fit. The expected strings stay unchanged, and the existing assertions will show that the output is the same.